Several methods in the StocksAI class use placeholder names like `asd` and `asdf` for parameters and locals. These names say nothing about what the values mean: an amount of shares, an operating-profit figure, a dividend rate, a new company name, or whether an investment goes to marketing or research. That makes the stock logic hard to read and review. I want these names replaced with ones that describe each value, so the code reads on its own. Behaviour, return values and method signatures must stay exactly as they are.

Right now `Check` and `TotalCheck` take an `asd` that is really a requested share amount. `Check` returns `stockinfo[0]` when `asd` is larger than it, and `asd` otherwise. `TotalCheck` returns false when `stockinfo[0]` is smaller than `asd`. In `ComInfo` case 2, a local `asd` holds `totalprofit + totalcost`, which the comment calls operating profit. `ReturnPercent` fills a `float[] asdf` of 7 entries, one per `stockinfo` slot, each divided by 10000000. The dividend block draws an `asd` from `Random.Range(0.06f, 0.09f)` to compute `baedang`. `ChangeName(string asd)` assigns `name`. `Invest` and `Invest2` take a bool that sends money to `marketing` when true and to `researchval` when false. The names are placeholders, and that is the whole problem.

I only want to rename things, so I pick a name that matches each use: `amount`, `operating`, `shares`, `dividendrate`, `newname` and `onmarketing`. I'll keep the redundant `== true` / `else if (== false)` structure in `Invest` and `Invest2`. Simplifying it is a separate cleanup, and leaving it keeps this change purely about names. Another `asd` in the small method near the dividend code, the one computing `baedang * 0.00000005`, is outside this pass. It may deserve a name too, but I'm not touching it here.

Renaming locals is invisible outside a method. Parameter names are different, because C# callers can pass arguments by name. So I still need to search the project for calls like `Check(asd: ...)` or `Invest(asd: ...)`, since those would stop compiling. Positional calls and serialized data are unaffected, because none of these are fields. `name` in `ChangeName` is probably the inherited `MonoBehaviour` name, and that stays as it is.

Behaviour should not change at all. A test should pin the current outputs. `Check` should return the smaller of the request and `stockinfo[0]`. `TotalCheck` should be true when the request equals `stockinfo[0]`. `ReturnPercent` should give 0 for empty slots and `stockinfo[i] / 10000000` otherwise. `ComInfo(2)` should format `totalprofit + totalcost`. `Invest` and `Invest2` should add 0.05 and 0.4 to `marketing` when the flag is true and to `researchval` when it is false.